The vehicle-loading document type is a hard-coded 9 in the loading report view model, and the same kind of magic number appears in several other classes. The report should take this value from the shared document-type definition, so that the meaning is clear and it cannot silently drift from what the rest of the app uses.

Today YuklemeRaporuViewModel declares AracYuklemeTipi as the literal 9. It uses that value to recognise vehicle-loading movements by EVRAKTIPI. The loading-form helper and another view model each hold their own copy of the same literal. Nothing ties any of these copies to the document-type enum in IXVONOR.Core.Enums. If one copy is edited and the others are not, the report probably stops matching the rows those other classes write.

I keep the private int constant, so every query that uses it stays untouched. I define it as (int)NorveliaVeLogoEvrakTipi.AracYerlestirme1 and add the IXVONOR.Core.Enums using. I am not moving the queries over to the enum type itself, because that would ripple through the SQL parameters for no gain. The other copies, plus the palette-break and freeze-dry constants, get the same treatment.

The one real risk is that AracYerlestirme1 must equal 9. I still need to check the enum to confirm it. A small test asserting that value would pin it down, so the report keeps reading exactly the rows it reads today.